Field behaviour is missing test coverage in two places. First, entering a field at night at a start point named by the save data: the player should be placed at that named object, the start point should be cleared, night mode should be on with the world time as the field sets it, the blue night projector should be enabled, and the "밤이 되었다." notice should show. Second, the map closes cleanly but reopening it is not checked, so a regression where the map camera or direction marker stays off after a second open would go unnoticed.

The existing tests cover entering a field and checking the diary entry, and the map test opens and closes the map: after closing, the "dirObj/obj" renderer is off, the EventOperator is no longer operating, and the stick alpha is back to 1. Nothing shows that a second click on "playUI/BottomCenter/panel/button_map" turns the map camera and direction marker back on. A second open is a likely place for state to stick, for example if close tears something down that open assumes is already set up. So I'll extend the map test to click the button again and assert that the same map Camera is enabled and the marker's MeshRenderer is enabled.

For night entry I'll write a separate test that resets the game, then enters "Village_babellia" with worldTime 280 and iniStartPos "gate". It also creates a GameObject named "gate" at (5, 0, 5). The test should pin down several things: the playerObj ends up exactly at that position; iniStartPos is consumed and set to an empty string, so a later entry does not reuse it; nightMode is true; worldTime is normalised to 270; the blueNight Projector is enabled; and the info text window, trimmed, reads "밤이 되었다.". Why 280 becomes 270 probably depends on how the field rounds or resets night time, so I need to check that in the field code before I fix the value in the test.